The special-order test only covers the first save: it checks that the order, its line and the cash advance are written and that the ticket prints. Nothing checks what happens when that same order is later loaded again from the list of special orders and the balance is paid off. The delivery hour could be lost or shifted on reload or on modify, or the order could fail to be marked paid, and no test would notice. I want this round trip covered: the hour stored and shown again, the balance paid, the order marked paid, and the advances adding up.

Today the test opens the special order form, sets branch 1, ticks delivery for tomorrow, picks the schedule entry whose value is "1", pays 100 in cash and saves. It then checks the rows in pedidoespecial and anticipos and the printed ticket text. It never reads back the delivery time. It never reloads the order, so the modify path through btnbuscarPedido and TSModificar is not exercised at all.

I will choose schedule value "3" instead of "1". A value past the first entry is more likely to catch a mix-up between the list position and the stored hour. I will assert that fechaentrega holds 14:00:00. After reloading, I will check that cmbHorarios shows "02:00:00 PM", so the stored time maps back to the same entry. After the modify, I will check the time again, because saving a modified order rewrites that column too.

To reload the order I go through the real FormConsultaPedidosEspeciales rather than loading it by id some other way. That is the path a user takes. The list opens modally from btnbuscarPedido, so I answer it with the existing Contestar timer helper. I put the current cell on the row whose first column equals the new id. There is no public way to fire a double-click, so I call OnCellDoubleClick through reflection. I dispose the timer afterwards so it does not act on later dialogs.

On the reloaded order I pay 200 in cash, save, and then press TSModificar. After that I assert two things. First, pagado is 1 and the time is still 14:00:00, read together in one CONCAT_WS query. Second, the active advances (status=1) add up to 300. That sum is 100 plus 200, and it probably matches the total of the two items at 150. It shows that the first advance was not cancelled or duplicated when the second one was recorded. If saving on modify currently drops the hour or leaves pagado at 0, this test is where it will show.